The platform library our view handlers build on now ships under the Alfa name: the core namespace, the class and method registration attributes, the executable base class and types such as the model source, view manager and presentation diagram. The dashboard navigation view handler still refers to the old Torlafen names, so it no longer matches the library it builds against. It needs to use the Alfa names and behave exactly as it does now.

Today DashboardNavigationView imports TorlafenCore and is marked with TorlafenClass("ViewHandler"). It derives from TorlafenExecutable. DownloadResources and LoadDynamicDef take a TorlafenModelSource, and LoadDynamicDef creates a TorlafenViewManager to read each embedded XML definition. OnGetPresentationData is registered through TorlafenMethod and receives a TorlafenPresentationDiagram. Each of these is a direct dependency on the old names, so the file stops compiling once the library uses the new ones. This is a straight rename: each Torlafen identifier becomes its Alfa counterpart, and the handler and method keys ("ViewHandler", "OnGetPresentationData") stay exactly as they are. The dispatcher probably locates the handler by those strings. ViewName, the XML resource names and the rule that an existing dynamic definition takes precedence stay as they are.

I rename fully and do not add aliases or a compatibility shim. DashboardStartView and the editor and publication handlers get the same rename at the same time. Mixing old and new names across handlers would gain nothing. Other handlers in the solution probably still need the same sweep, and a search for leftover Torlafen references should confirm none remain. A test should check that DownloadResources still registers both the start and navigation definitions. It should also check that calling DownloadResources again does not add a second copy. Finally, it should check that the handler is still discovered under "ViewHandler" and still routes OnGetPresentationData.